Tapping the close button of the quest extra bonus dialog several times in quick succession queues several delayed closes. The hide-clear-layout logic and the close callback can then run more than once. A single close should run no matter how fast the player taps.

The close handler returns early when is_close is true. It then schedules the close through TaskManager.WaitAfterExec with WindowDefine.COMMON_DIALOG_SPPED as the delay. The flag is only set inside that delayed callback, just before act_close runs. During the delay window the flag is still false, so every extra tap passes the guard and queues another callback. Each of those callbacks may call UiMainGame.HideClearLayout and will call act_close again. The comment on the field even describes this timing: the flag is set "once the delayed close runs".

The fix is to set is_close right after the guard, before scheduling anything, and to drop the assignment from inside the callback. That way the first tap claims the close. I keep the delay and the col_exp check as they are. I considered cancelling and re-queuing the task, but that would still leave a pending close and adds complexity for no gain. I also update the field's comment to match. A test should tap close twice within the delay and assert that act_close fires exactly once.